Once squads are placed in the city, the only way to reach them is through their buttons on the control bar. Players cannot point at a squad on the map to see which one it is, and clicking its soldiers does nothing. Taking back a squad's placed units during planning is also awkward. I want three things. Hovering near a placed squad on the map should highlight it and show its name. Clicking it should select it, in planning and in action. Right-clicking a squad's bar button during planning should clear its placement. Saved placements should not carry past a won mission.

Right now `Update` drives each mode's `hoverTransition` only from `IsHovering`, which tracks the bar button. Input handling picks a mode only from button clicks. The cancel check is `inputManager.PressEsc || inputManager.MouseRightClick && ownerCity.cityState == CityScape.CityScapeState.planning`. Because && binds tighter than ||, Esc cancels the selection in any state and right-click cancels it only in planning. Any rewrite has to keep that. The map has no notion of which squad the cursor is over, so hover and click can only go through the bar.

I'll add a single query, `GetMapHoveredMode(playerIndex)`, and use it for both hover and click. It returns -1 when `Helpers.MouseOnControlBar` is true, so the bar keeps priority. Otherwise it returns the mode whose `GetDistanceTo` is smallest and strictly under the squared limit of `MAPHOVERDISTANCE`, 24 pixels. Each mode type knows its own world position, so the distance belongs on the mode. The wall, sniper and infantry modes each project their position with `Helpers.GetCoordsFromWorld` and return `int.MaxValue` when unplaced (x or y below zero). That way unplaced squads never win. The `ControlMode` base probably needs a default `GetDistanceTo` and a `DrawNameBadge`, and I still need to check what the base class provides. Hover in `Update` ORs the map result with the button state and passes player 0.

The click path sits after the button loop. A map click counts only when no button was hit, `active < 0`, and `OnSelectPress(p)` fired. The `active < 0` guard matters most. With a squad already selected, a map click has to place its units and not switch to a neighbouring squad.

For right-click in planning, I'll keep the old cancel and also find the hovered button whose `PositionX` is closest to the mouse X, since buttons may overlap. Then I cancel the selection and call `ClearMode()` on that squad. I need to check that `ClearMode` really removes placed barricades and units. Esc stays as the `else` branch, so it still cancels in any state. Drawing gets one extra pass after the bar buttons that calls `DrawNameBadge(0)`, so badges sit on top. Separately, the victory path should call `OnClearSavePositions` on every mode.

The test needs a right-click helper. It should place a wall, right-click the wall button, and assert the street is free and `Barricades` is empty. Then it rebuilds the wall to show the squad still works. Next it starts the action and confirms infantry is not active. It clicks the post tile and asserts `IsActive`. The test also adds a person at the post, probably so the action phase doesn't end at once.